When the browser reports a language such as es-ES, the user's default culture ends up as whichever matching es- culture comes last in the list, not the browser's exact language. The default should be the browser's own language whenever it is available.

Today the loop in IPDetector assigns session.User.CultureDefault for every culture that FilterDataByLanguages returns for the collected languages, so the last prefix match wins. That is why the shell test can only assert StartsWith("es-"). I want the browser's language to stick once the loop meets it. So I only reassign while CultureDefault differs from clientInfo.Language. Without an exact match, each prefix match still takes over in turn and the last one wins, as before. Every item still goes into Agent.Languages.

The test has to change too. The languages load after the first render, and no render follows that WaitForAssertion could wait on. So I poll with SpinWait.SpinUntil, with a limit of ten seconds. I wait for fr-FR, probably the last entry added, so the loop has finished before I check. Waiting on es-ES alone could check CultureDefault too early. Then I assert es-ES is in the list and that CultureDefault equals es-ES exactly.